The level-select script stores the player's chosen level in a field called temVal. The name reads like a throwaway temporary and says nothing about its purpose, which makes the selection logic harder to follow. The field should have a name that says what it holds, with behaviour left exactly as it is.

In LevelManager1, when a level button is pressed, each replaceImage is first deactivated. If val is at most unLockCount, the code stores val in temVal, writes it to PlayerPrefs under Constant._CurrentLevel, activates replaceImage[temVal - 1], enables the _next button and plays buttonSound1. Otherwise it takes the else branch. The field holds the currently selected level, but temVal hides that. I'll rename it to selectedLevel, which is the same name the sibling LevelManager uses in this cleanup, so the two scripts read alike.

This is only a rename. The index arithmetic stays the same, so val still has to be at least 1 for the replaceImage lookup. The field is private with default access, so it isn't serialized and no scene data depends on it. I still need to search this class for any other temVal uses, probably in the else branch or elsewhere, and rename them too so it compiles. No behavioural test is needed beyond confirming that selecting an unlocked level still highlights the right image and enables _next.